Under Mono, clicking OK in the network IP control list dialog closes it even when validation fails (invalid IP cells are highlighted red), or when the user cancels the empty allow-list warning. The dialog should stay open so entries can be corrected, on every runtime.

Today buttonOK carries a designer-set DialogResult of OK. The click handler runs validateData(), and on failure it resets this.DialogResult to None. It does the same when the user declines the empty-whitelist warning, which has Cancel as its default button. On .NET that reset keeps the form open. Under Mono, though, once a result has been set the form closes, even if the result goes back to None. So the OK button's preset result already decides the outcome before my reset can help.

The fix is to never set a result early. I'll remove DialogResult from buttonOK in the designer file. In the handler, I'll return on each failure path and assign DialogResult.OK only at the end, once everything is accepted. That way both runtimes behave the same.

The existing test calls Ui.Click, which probably fires the handler directly and so skips the button's own result. It should use a real mouse click instead. Then it can confirm the form is still visible with the red cell and the status text after an invalid IP.